The presentation-mode enum and the database-unavailable exception's reason type have been renamed, so this service still refers to the old names. It should work exactly as before with the new names: reacting only when presentation ends and showing the same missing-folder or missing-database notice.

Today `HandlePresentationModeChanged` returns early unless `message.CurrentMode` is `PresentationMode.Edit`. That is the only mode in which it takes `_sync` and does its work. `GetNotice` picks the folder message when `cause.Reason` is `CaseAvailabilityLost.CaseDirectoryMissing` and the database message otherwise. Both names are now out of date. The mode enum now has a not-presenting member, `NotPresenting`, which probably stands where `Edit` did, and it has two aliases, `None` and `PreviewPresentation`, that share its value. The reason is now a `DatabaseUnavailableReason`, and its folder case is `FolderNotFound`.

I will point the guard at `NotPresenting` rather than at one of the aliases. Because the aliases share its value, a message built with any of those names passes the same check. `GetNotice` keeps its two strings as they are. Any other code that still names `Edit` or the old reason type probably needs the same update and still needs a look. A test should check that the handler acts only in the not-presenting mode, including when an alias is used, and that each reason produces the right notice text.